The manager code has misspelled and misleading identifiers. Target paths are spelled "Terget", the thumbnail flag updater is spelled "Thumnail", the recently-used list lives in a variable named like a SQL string, a master ID lookup is named as if it returned a code, and the fax helper is named "Haiphong" although it strips hyphens. A catch block also declares an exception variable it never uses. These names make searching and review harder. They should read correctly with no change in behaviour: same files copied, same thumbnails saved, same flags written, same queries run.

The file-registration routine declares szTergetPath and szTergetImagePath. It passes them by ref into CreateTargetPath, which fills them from the space row (sp_localpath when m_nConnectTo is 0, sp_sharename otherwise). It throws a ManagerException if the folder is missing, creates the Image subfolder on demand, and builds the file path and the .bmp thumbnail path. The caller then copies the data file to the target and, for images, saves a thumbnail and calls UpdateThumnailFlag with 1 or 0. Nothing here is broken. The names are simply misspelled, and every search for "Target" or "Thumbnail" misses them.

I will rename the locals, the ref parameters of CreateTargetPath, and the private UpdateThumnailFlag to the correct spellings, and update every call site. That includes the second caller near the end of the file, which deletes the old thumbnail file and re-saves it. In the recently-used update, sqlC1 holds what GetRecentlyMaster and then GetRecentlyTask return. It is a delimited ID list that gets split on cChar, not SQL, so strRecently describes it better. The variable is reused for both lists, and I will keep that reuse rather than split it into two, so the control flow stays the same.

In UpdateThumbnailFlag the catch binds SqlException Ex, copies its Message into a string, and then sets that string to empty. That does nothing. I will catch SqlException without a variable. The error stays swallowed exactly as before. Whether it should be is a separate question and not part of a rename. I will also leave ManagerException.enumReason.TragetFolderNotFound alone for now. It is a member of another type that other code probably depends on, so it needs its own look rather than being folded into this change.

The same cleanup reaches two other files. In the tree-view handler, GetSelectedMasterCode walks up to the root node and returns the master ID, so GetSelectedMasterID matches its comment and its use. The recursive self-call must be renamed along with the declaration and region name. In the data-access class, CutFaxNumberHaiphong removes only '-', so CutFaxNumberHyphen says what it does. There, (object)szCode ?? "" drops the cast. Both operands are strings, so the result is still "" for null and is assigned to Parameters[0].Value as before, which matches the existing comment about null being sent as an empty string.

All renamed methods are private, so their callers should be limited to their own classes. Still, I want to grep for the old spellings afterwards to catch a missed call site, and check that nothing refers to these names by string. The ref parameters of CreateTargetPath must keep their order, because the caller passes szTargetPath before szTargetImagePath, and swapping them would silently save the thumbnail over the copied file path.

Testing is about showing that behaviour is unchanged. A registration of an image file should still copy the file to the space folder, write the .bmp under the Image subfolder, and set the thumbnail flag to 1. A non-thumbnailable image should set it to 0, and a missing folder should still raise the TragetFolderNotFound reason. The recently-used strings for master and task should come out identical for the same inputs. The fax lookup should still match "03-1234-5678" as "0312345678", and a null code lookup should still send an empty string.